Bracketed number lists in reports are sometimes rewritten wrongly. When the first entry in a bracket is dropped, the result begins with a stray comma, like "[,3]". When one bracket follows another directly, the second one is left unprocessed. Both brackets should come out clean and consistent.

The method finds each bracket and rebuilds its contents into `replacement`. It starts from "[", adds each kept number, and skips some parts with `continue`. The separator depends on `partIndex == 0`, so if the first part is skipped, the first kept number still gets a comma in front. The separator should depend on whether anything has been written yet. Checking `replacement == "["` does that without a separate flag or a list joined at the end, and it keeps the loop as it is. If every part is skipped, the result stays "[]".

The scan then resumes at `openIndex + replacement.Length + 1`. The rewritten bracket runs from `openIndex` to `openIndex + replacement.Length - 1`, so the extra +1 jumps one character past its "]". If a "[" sits right there, it is never seen. Dropping the +1 resumes exactly after the closing bracket. Tests should cover a bracket whose first entry is skipped (no leading comma) and two adjacent brackets that both get rewritten.